In the 1030 over-temperature controller dashboard, the supported brand string is written as a literal in the array and again in a const with a misleading name, and the comment misspells MaxVU. The brand should be defined once, under a name that says which device it is.

Right now `supportedBrands` holds the literal "1030_DIN_Rail_Over_Temperature_Controller". The const `MAXUV_Standard` holds the same value further down in the XML region. That gives two copies of one part number, so one could be edited and the other forgotten. The const name is also wrong in two ways: "MAXUV" swaps the letters of MaxVU, and "Standard" says nothing about this device. The comment above the array has the same misspelling. Sibling drivers in the same project copied the same `MAXUV_Standard` name, so I am giving each one a device-specific name.

I am renaming the const to `MAXVU_Rail_Limiter` and having the array refer to it, and correcting the comment. The const is compile-time, so it doesn't matter that it is declared after the array. Before the rename, I need to check that nothing else in this file still references `MAXUV_Standard`. The string value itself stays the same, so brand matching and whatever `getSupportedBrands` returns should not change. A test should check that the returned array contains exactly that one part number.